The translation hit row (the control that shows one TM, termbase or corpus hit in the results list) still targets the old Bridarix edit box library and older shared APIs. It no longer builds now that the grid, translation control and related panels have moved to the RentaZo edit box and core structures and into the RentaZo.Translation.Legacy namespace. Bring the hit row across with them, so the legacy translation panel compiles as one unit and hits look and behave as before: fonts, row heights, colours, right-to-left text and hit-type icons.

Right now TranslationHitRow imports Bridarix.EditBox and RentaZo.TranslationEnvironment.GridView, and it sits in RentaZo.Translation. The translation control and TranslationGridEx it works with now live in RentaZo.Translation.Legacy, import RentaZo.Controls.EditBox, and some are partial classes. So I move the hit row into the same namespace and make it partial to match. I swap the edit box import for RentaZo.Controls.EditBox and add RentaZo.CoreStructures, which is probably where ITextPairProvider, CorpusHit and the other hit types now live. The GridView import has to go.

Most of the work is adapting calls to the changed signatures. TheGridGraphicsProvider.GetProvider now takes a Targets value instead of a bool. The grid passes Targets.Gui where it used to pass false, and the hit row used to pass true, so here it becomes Targets.TranslationResults. I use it in both the constructor setters and the row height calculation. GetDisplayFont now takes an extra bool. I pass false, on the guess that it keeps the current font, but I should check what that parameter does. EditBoxFactory.Create now wants an IME context getter along with the language, and I give it RentaZo.IMEStateHelper.GetCurrentIMEContext. The row height formula itself stays the same: lines times font height, plus twice the larger border on the source side and twice the target border on the target side, plus one.

The colour names have changed. Highlight on the index label becomes LabelBackground, and the Window / AlternateWindow pair becomes Background / ActiveBackground, both for the edit box BGColor and for the hit-type picture box. That box still falls back to SystemColors.Window when the row is inactive. The corpus hit sources are renamed as well: Auto_Import to AlignmentAuto, From_alignment to AlignmentManual, From_monolingual to MonoLing. Anything else still falls back to the bilingual icon, as the comment says. For right-to-left I stop checking LangInfo.Instance.RTLLanguages against ShortName and call RentaZo.Languages.LanguageData.IsRTL with the language, just as the translation control now does with a language code. I probably need to confirm that an overload taking a Language exists and gives the same answer.

The GridNavigationKey event now expects a handler shaped like (KeyEventArgs, bool test) that returns bool. The current handler has an empty body, so the hit row ignores navigation keys. Returning false keeps that, on the guess that false means "not handled", which I should confirm against the edit box. Routing keys from hits into the grid would be a behaviour change I don't want here. The ItemSizeChanged subscriptions need the fully qualified RentaZo.Controls.EditBox.ItemSizeChangedHandler. With RentaZo.Controls and RentaZo.CoreStructures both imported, the bare name probably becomes ambiguous, and qualifying it is cheaper than adding an alias.

Other files need a look too. The designer part of the hit row probably has to change its namespace and partial declaration in step, or the two halves won't join. Anything that builds TranslationHitRow by its old full name, such as hit list code or resources keyed by the old namespace, also needs updating. The RentaZoLocalized attribute and the ITEMKIND comment may tie localization to the type's name, so I should check that strings still resolve after the move.

For tests, the row height should still come out as the larger of the two sides' line-times-font calculations. Each corpus hit source should map to its icon, with unlisted ones falling back to corpus_biling. An RTL target language should still render right-to-left. Active rows should get ActiveBackground on both edit boxes and the icon box, and inactive rows should get Background and the system window colour.